Pushing a user's schedule to the terminals does not work. The employee and timezone ids end up swapped, and when the calculated timezone is "0" or "-1" the employee's own stored timezone is never used. Users should get the right timezone on every device.

SetUserSchedule declares idTimezone first and idEmployee second. Callers probably pass the employee first, so each id is read as the other. I am reordering the parameters to (idEmployee, idTimezone). That means every call site needs a look, because both are strings and the compiler will not catch a mismatch. Further down, the fallback test reads calcTimeZone == "0" && calcTimeZone == "-1". No string can equal both, so the block that calls DB_GetEmployeeTimeZone never runs. The intent is clearly "either", so the && becomes ||.

A related path in another file also needs changing. There dayAccess gets the timezone id string, and a later (int)dayAccess[0] cast throws for any string. So I load the AccessTimeZone, using the device's restricting timezone when one is set and idTimezone otherwise, and store its NumberTimeZones. Tests should check two things. First, assigning a timezone to an employee sends that timezone's number to a fake device. Second, a calculated "0" or "-1" falls back to the timezone stored for the employee.